The hotfolder watcher misbehaves under real traffic. File events stamp folders while the waiting folders are being checked, and this can throw or lose stamps. A file that is deleted before it can be opened, such as a temporary copy file, leaves its event handler stuck forever. A folder that disappears while it waits still gets processed. Moving files hangs when the destination already has a file of the same name, and it fails on a source folder that still holds subfolders. The watcher should keep every stamp, skip vanished folders and never hang, and these cases should be covered by tests.

Today `FolderChanged` adds or refreshes entries in `foldersWaitingToProcess` from the file-event threads, while `CheckWaitingFolders` runs a foreach over that same dictionary. Nothing guards either side. A stamp that lands during the enumeration can throw "collection was modified", and concurrent writes to a plain Dictionary can corrupt it or drop entries. Both sides need to use the dictionary itself as the lock. The check can then take a snapshot with `ToArray` under the lock, iterate the copy, and remove the chosen key under the lock again. `ProcessFiles` stays outside the lock, so a long processing run does not block stamping. I would rather not switch to a ConcurrentDictionary, because the field type would change and the existing remove-then-break flow works fine with a snapshot.

`FileChanged` loops on `IsFileAccessibleOrDeleted` and refreshes the folder stamp each second. Its doc comment says it returns true only when the file exists and opens exclusively. A file that vanishes, like a `.tmp` a copier renames away, therefore keeps the calling thread looping forever. The check should also return true when the file no longer exists, and the comments need to say so. Separately, a folder can be deleted while it waits. `CheckWaitingFolders` should still drop its entry but only call `ProcessFiles` when `Directory.Exists(item.Key)` holds.

In the worker's file-moving loop, `while (!success)` swallows every exception and retries immediately. If the destination already holds a file of that name, the move keeps failing and the loop spins forever. Restoring a working folder is where this shows up. I will cap the loop at ten tries with a 100 ms sleep between them, and leave the file where it is after that. Overwriting would destroy a file that arrived in the meantime, so that is not an option. The cost is that a file locked for longer than about a second is also left behind, which seems acceptable. After the moves, the source is deleted whenever it lies deeper than the base folder. A non-recursive `Directory.Delete` on a folder that still has a subfolder or a left-behind file probably throws, so the deletion should also require that the folder is empty.

The watcher methods are private, so the tests reach `FolderChanged`, `FileChanged`, `CheckWaitingFolders` and the waiting dictionary through reflection. One test stamps 20,000 distinct folders on a background task while the main thread calls `CheckWaitingFolders` in a tight loop. It then asserts that all 20,000 entries remain. That relies on the default `Hotfolder` wait time being long enough that nothing freshly stamped gets processed, which I should confirm. Another test calls `FileChanged` for a missing `copy.tmp` and requires it to return within ten seconds, stamping the root folder with a trailing backslash. It then plants a "gone" entry stamped a minute ago and runs the check, expecting only the root key to be left.

For the worker, a test builds a shop folder holding subfolder `a` and `b.jpg` and moves it to a work folder. It asserts that `b.jpg` moved and that the shop folder and `a` survive. It then writes a new `b.jpg` into the shop and restores with a null base folder under a ten-second timeout. Both files must keep their own contents.